The NewTag tab code does not line up with the rest of the browser. It builds the toolbar's refresh/stop icon from `PublicMethod._AppStrUrl`, a full application path, but marks the Uri as relative. It logs visited pages with a `SqlType` member the data layer no longer uses. Its slide-out animation targets a host field name on the SyvoNia window that does not match the window's real field. The tab code should again build, show its icons, and record history correctly.

When a page reaches Interactive or Complete, the current code builds the refresh icon as `appStrUrl + "Images/WebUrl/sx.png"` with `UriKind.Relative`. `appStrUrl` is a full application path, so the result is an absolute URI. Calling it relative is wrong and probably throws or fails to load the image. The sibling code that sets `tz.png` and `sx.png` on `_ietool.IEToolColorfu.Web_stop_breakImage` is being switched to `UriKind.Absolute`. This spot must match it, or the active tab's button would behave differently depending on which handler fired.

The history insert calls `PublicMethod.dbc.UrlUpdateInsertDelete` with `SqlType.InsertData`. That member has to become `SqlType.新建`, which is presumably the name the enum uses now. I still need to confirm that in the enum.

The shift-out fallback and `MoveShiftOutAnimation` both call `Canvas.SetLeft` on `NewTag._syvonia.web_wform`. The main window exposes its host as `_web_wfh`, so I rename those references. I also update the comment that says the main window's host moves, not the `Transfer` argument.

Nothing else changes in behaviour. The event still checks that `e.Url` matches the browser's Url before inserting, and the animation still parks the host at `ActualWidth`. Tests should check three things. The completed-page handler sets the `sx.png` image source without throwing. One history row is written per matching navigation. After the shift-out animation completes, `_web_wfh` is positioned at the window's width.